The account picker in PageSelectDialog lists nothing useful today. Its query selects literal placeholder values instead of the real HESAP, HESAP_ADI and SILINDI columns, and filters on a meaningless literal. Users should see the actual accounts of the selected unit, ordered by account code.

The query built into qq11 selects numeric and quoted placeholders such as 00000090, '00000089' and 00000103 where the column names belong. It also filters SILINDI against the literal '00000103'. So every row that comes back, if any does, carries the same constant HESAP, HESAP_ADI and DURUM values instead of the data in MY_DIGER_FIRMA_DONEM. The fix is to select HESAP, HESAP_ADI and SILINDI, keep the DURUM alias so whatever binds cw by column name still works, and filter on the flag's valid values.

I use SILINDI IN ('0','1') rather than dropping the filter, so rows with null or unexpected flag values stay out. I assume the flag is stored as '0'/'1', which needs a look against the schema. The DEGISTIREN_BIRIM_KODU condition still goes through ValueConverter.ToSqlText, and ORDER BY HESAP is unchanged. A test should check that for a given unit code the table returns real account codes and names, in HESAP order, and that DURUM reflects each row's SILINDI value.